When the scene setup code creates a page object, the helper for it hands back only the GameObject. Every caller then has to fetch the component it has just added, with a `GetComponent` lookup for the same type. This happens for the level selection, settings, user levels, world selection, multiplayer world selection and store pages, in both the main menu and the multiplayer finish setup. The repetition is noisy and makes it easy to ask for the wrong type. The page helper should return the created component itself, so callers can assign it straight to the fields that need it.

Right now `Page<T>` calls `Add<T>(typeof(T).Name, active: active)` and returns that result's `.gameObject`, typed as `GameObject`. `Add<T>` already returns the typed component, as `Add<MultiPlayerFinish>` being assigned to a `MultiPlayerFinish` shows. So `Page<T>` throws away the component it already holds. Each call site then gets it back with `GetComponent<T>()`, and the type is written twice. `menu.lvlSelection`, `menu.settingsRef`, `menu.userLevelsScriptRef`, `menu.selectWorldRef`, `menu.selectMultiPlayerWorldRef` and both `storePageRef` assignments all follow this pattern.

I could leave `Page<T>` alone and add a second helper that returns the component. But every caller I'm touching wants the component and never the GameObject, so keeping a GameObject-returning version would mostly be dead weight. Changing the return type to `T` and returning the `Add<T>` result directly is the smaller change. The `where T : Component, new()` constraint stays as it is, and the default of `active = false` is unchanged. If any other caller needs the GameObject, `.gameObject` on the returned component still gets it. I still need to look over the rest of the file for any `Page<...>()` use that treats the result as a `GameObject`, such as passing it as a parent to `Obj`. The new return type would break such a call at compile time, so it would at least show up rather than fail quietly.

Behaviour should not change. The same objects are created with the same names and active state. The same component instances end up in the same fields, because `GetComponent<T>` on a freshly built object holding one `T` returns that instance anyway. So the check is that the scenes still build and the existing tests that go through the menu, world selection, store page and multiplayer finish still pass. Those tests confirm the references are still wired.